The writeback rule plugins are hard to read and review. Local names are vague or misspelled, such as objs, packid, reslt, filterSring, dshow, myGroup, mainRule and flag. businessTypes actually holds subsystem ids. A method parameter has the same name as its enum type, WBNetWorkCtrlType. The network-control column compares against a bare "1" with no hint of which enum value that means.

I want the list plugin and the related writeback rule forms to use names that say what each value holds, with that literal tied to its enum member. Behaviour and SQL text must stay exactly the same.

The list plugin for writeback rules works, but several names mislead. In the delete guard, the loaded rules are called objs and the package id is packid. The forbid confirmation callback takes reslt. TreeLoadData and the FGroupQuery handler both call the tree control view, which reads like the form view. The group-click filter collects subsystem ids into a list named businessTypes, and the clicked node is myGroup. The SQL text lives in filterSring. The remark and history openers use dshow. SetNetWorkCtrlType takes a parameter named WBNetWorkCtrlType, the same as its enum type. Inside that method, ((int)WBNetWorkCtrlType) resolves to the parameter, which you can only tell by knowing C# lookup rules. Its custom-setting collection is called mainRule even though it holds the custom setting rows.

I treat this as a behaviour-preserving rename, not a restructure. The delete guard still cancels on the first rule with a non-blank FPackageId. The subsystem filter still strips the first character of each child id and doubles single quotes. These comments already describe those rules, and I keep them as they are. Only the names around them change: rules and packageId, result, treeView, clickedGroup and subSystemIds, filterString, showParameter, netWorkCtrlType, customRows and customRow. In the search handler the ForEach lambda uses group and child, and the matches go in matchedChildren, so the "replace children with matches" step is readable.

The one place I touch an expression is the FWBNetWorkCtrlType formatting. It compares args.Value.ToString() with "1". I want to compare with ((int)WBNetWorkCtrlType.OnlyWBCtrl).ToString() instead. SetNetWorkCtrlType stores the value the same way, as the enum's integer written as text, so display and storage then use one convention. Before I make that change I need to confirm that OnlyWBCtrl's underlying value really is 1. Otherwise the 启用新网控 label would move to different rows. I prefer this over a new named constant, because the enum already carries the meaning.

The risks in a rename are scoping and collisions. result, group, child and rule are used in lambdas or loops. I need to check that none of them shadows a local or field in the enclosing method, since older C# compilers reject that inside lambdas. group is only contextual inside query expressions, so it is fine in a method-syntax lambda. treeView must not clash with any existing member. Renaming the SetNetWorkCtrlType parameter also means updating its XML doc param tag. Callers pass the argument by position, but I will still look for named-argument calls.

The sibling forms get the same treatment. The edit form's StartCheck uses flag, which becomes isValid, and CheckLinkSet's flag becomes hasError. There, I also drop the wbRuleId temporary and pass this._ruleId directly. The remark form renames tmpInfo, buidler, dyRemark and tmpRemarkEntry. The history comparison form names its two log details firstDetail and secondDetail, matching the first and second rows they come from. None of these edits changes control flow.

A test should pin the unchanged behaviour. Deleting a selection that contains a packaged rule still cancels and names the first packaged rule found. The group-click filter string is character-for-character identical for a node with children, a subsystem leaf, and an id containing a quote. The network-control column shows 启用新网控 exactly for the stored value of OnlyWBCtrl. SetNetWorkCtrlType either adds a row or updates row 0 with the integer text of the chosen enum value.